Loading a layout fails with a null reference error when one of its worksheets was saved with only headers, or only with multi-run ranges, and so has no data set or no multi-run list. Such layouts should load normally. Those sheets should simply contribute no data cells and no data range. Right now a partially configured sheet breaks the whole layout.

The cell-map building loop walks each worksheet and iterates `worksheet.DataSet.DataList` and then `worksheet.MultiRunDataSetList` with no checks. The existing comment even admits the code assumes every loaded worksheet has a `DataSet`. A sheet saved with only headers, or only multi-run ranges, leaves `DataSet` null, and probably `MultiRunDataSetList` null in the header-only case, so the foreach throws. The later loop that builds a `CellRange` per sheet dereferences `dataSet.StartRow` with the same assumption.

I could make the loader always create empty objects instead. But these properties are probably filled by deserialization elsewhere, and guarding at the point of use keeps the change in this file. So I put a null check in front of the `DataSet` loop and the `MultiRunDataSetList` loop, fold `dataSet != null` into the existing start/end condition, and rewrite the comment to say such sheets contribute no data cells. Header handling stays as it is. One thing I don't touch: the range dictionary `Add` still throws when two sheets share a name. Tests should load a header-only sheet and a multi-run-only sheet, check that no exception is raised, that no data cells or ranges come from them, and that a normal sheet in the same layout still maps correctly.